When a client's previous status is 7, was assessed jointly last year and had the spouse assessed, the Irish rental income section is built with the self-only builder. Every other section treats that client as joint and builds spouse-aware output. The return then disagrees with itself about whether spouse data is present. The rental test should treat previous status 7 the same as status 2, as the other sections already do.

Before each section, the combined test decides between the joint builder and the self-only builder. The general form accepts objPersonalInfo.prevstatus of 2 or 7 in its second half, together with previousassessment == 1 and wereassessspouse equal to "YES". The rental test in this file checks only prevstatus == 2, and its comment notes that difference. So a status-7 client is sent to the single-person rental path while the other sections take the joint path. Because the header comment says the test must match everywhere, I treat the narrower check as a bug. The fix widens the second half to accept 2 or 7, and the comment is reworded to say the rental test now matches the other sections.

The same narrow check appears in the rental blocks of several other files. Some of those are written without parentheses around the second half, so I have to add parentheses around the new prevstatus 2 || 7 check. Without them, && would bind before ||, status 2 would qualify on its own, and the assessment and spouse checks would not apply to it. A test should use prevstatus 7 with joint assessment and spouse "YES" and expect the joint rental builder. Prevstatus 7 with wereassessspouse "NO" should still produce the self-only output.